The GoArmyEdge settings types, GAESettings and GAEDrillNote, have moved out of the core GoArmyEdge namespace into the shared integrations models namespace. The slide tag helpers in the PowerPoint add-in still refer to the old location, so they no longer line up with the rest of the project and won't build. The getters and setters for these settings, which store them as JSON in slide tags, need to keep working against the types in their new home. Existing saved slide data must still load.

Right now the slide helper reads and writes two tag values, "GAESettings" and "GAEDrillSettings". On the way out it swaps "|" back to double quotes and deserializes with JsonConvert into Core.GoArmyEdge.GAESettings or into a List of Core.GoArmyEdge.GAEDrillNote. If the tag is empty, the settings getter returns null. The drill getter returns an empty list, as its doc comment says. The other files in this same change add using directives for MileNor.Integrations.Core.Models.GoArmyEdge, so the types probably now live there. The Core.GoArmyEdge qualification in this file probably no longer resolves to these types.

In this file the types are written as partial namespace qualifications, not pulled in with a using, so I'll keep that style. I'll rewrite each mention as Integrations.Core.Models.GoArmyEdge.*, which resolves from inside MileNor.PowerPoint.Helpers through the enclosing MileNor namespace. I'm not adding a using, because MileNor.Core.GoArmyEdge is still imported elsewhere and may hold names that would clash. The full-path form makes it plain which type is meant. Every place that names these types must change together: both getter return types, both deserialize calls, the empty-list fallback, and both setter parameters. Otherwise the compiler will report a mismatch between the helper and its callers.

Stored data is plain JSON and carries no type names, so tags saved by older builds should still deserialize, as long as the moved classes keep the same property names. That needs a quick look at the new definitions. A test should round-trip both settings through Set and Get on a slide and check that the values come back the same. It should also check that Get returns null for GAESettings and an empty list for drill notes when no tag has been stored.